The date-time parsing in the device form's save handlers declares a throwaway local, `cDatetime`, in every parse attempt. It is assigned once and copied straight into `Library.DTime_forSave`. The fallback chain for `Device_maskedTextBox_datetime` and the handler for `Device_maskedTextBox_verify` repeat this pattern in each branch, which makes nested code that is already deep even noisier to read. Please tidy these spots so the parsed value goes directly into `Library.DTime_forSave`. Accepted formats, the fallback order, the culture used and the error handling must stay exactly as they are.

Right now each attempt inside the nested try/catch ladder builds a ru-RU CultureInfo, calls DateTime.ParseExact on the masked text box, stores the result in a local `cDatetime`, and then copies it into `Library.DTime_forSave`. The patterns tried are "dd.MM.yyyy HH:mm", then "dd MM yyyy HH:mm", then "dd/MM/yyyy HH:mm", then "dd-MM-yyyy HH:mm". The verify box only tries "dd.MM.yyyy HH:mm". The local adds nothing. It is never read again, and each sibling scope simply declares its own local under the same name. Another handler that parses `Device_maskedTextBox_build` has the same redundant local, `dTime`, and I want that one tidied the same way so the style stays consistent.

I am keeping the change deliberately narrow and assigning the ParseExact result straight to `Library.DTime_forSave`. The code suggests a bigger refactor: collapse the ladder into one ParseExact call that takes a string array of formats, or use TryParseExact. I am not doing that here. The catch blocks hold error handling I have not fully traced, and I won't claim that rewrite is behavior-neutral without looking at every branch. Keeping the nesting keeps things simple. The assignment only runs if ParseExact returns, so a failed parse still leaves `DTime_forSave` untouched and drops into the next catch, just as before. The comment about '/' meaning the culture's date separator stays, because it still describes the third pattern.

There are no edge cases beyond the existing ones, since evaluation order and exception flow do not change. A test, or a quick manual check, should confirm that each of the four formats still lands in `DTime_forSave` with the same value. It should also confirm that bad input still reaches the final catch, and that the verify box still rejects anything other than the dotted format. The similar dialog-result local in the file-browse handler is a separate cleanup of the same kind.